When saving breeding entries, the covering batch on an entry should be cleared if its batch belongs to the batches the entry is being moved out of. Today that clearing never happens for a covering that has a date, so stale batch assignments remain on coverings.

In both places where the covering is cleaned up, the condition to reset entry.Covering.BatchId has two branches. The first resets it when there is no CoveringDate. The second is meant to reset it when the covering's BatchId is among the values in brBatchId. That second branch currently requires brBatchId.Value.IsNullOrEmpty() and then calls Contains on the same collection. A collection that is null or empty can never contain the id, so this branch is never true, and a dated covering keeps its batch. The empty-check is simply inverted. Negating it gives the intended guard: the collection is non-empty before Contains runs, and the null case now short-circuits before Contains.

The same inverted check appears in both blocks, so I fix both identically and leave the rest of the logic alone. A test should cover a dated covering whose batch is listed in brBatchId (cleared), one whose batch is not listed (kept), an empty brBatchId (kept), and a covering with no date (cleared).